The tray-icon test for the main window starts its own background UI thread with a message loop, waits for the form to show up through an Idle hook, and marshals every interaction through Invoke. This is fragile and hard to follow, and it does not really exercise the form the way the program runs it. I want the test to drive the form directly on the test thread, still check the show/hide and close-to-tray behaviour, and confirm that the tray menu's first item really ends the message loop, disposes the form and announces the user as unavailable. A program that does not quit should fail within a bounded time rather than hang.

Right now the test creates a separate thread that calls StartMainForm and Application.Run. It publishes the form through an Application.Idle handler and then polls with WaitFor until it appears. After that every NotifyIconClick call, the Close and the menu PerformClick go through form.Invoke, and quitting is judged by ui.Join with a 10000 ms limit. The cross-thread plumbing is what makes the test awkward. I can work with the form on the test thread instead: create it, call NotifyIconClick twice, check Visible each time, and call Close directly. The form should still not be disposed after Close, because closing only hides it to the tray.

The exit path needs a real message loop, because the menu's Exit should end the loop the way it does under Program. So I run Application.Run(form) on the test thread, and two WinForms Timers fire inside that loop. One fires after 100 ms, disposes itself and clicks MenuItems[0] of notifyMenu. The other is a guard at 10000 ms. It clears a quit flag and disposes the form, so a loop that keeps going still returns and the test fails instead of hanging. Using WinForms timers rather than threads means both callbacks run on the UI thread, so no Invoke is needed.

After Run returns I dispose the guard so it cannot fire later. Then I assert that quit is still true and that form.IsDisposed holds. Last, the seer must see the unavailable presence, which shows the client really signed off on exit.